The "update land address" button on the list of parcels without an address sometimes gives a parcel the wrong address. Owner codes are only unique within a commune, so when two communes both have an owner with the same code, a parcel can receive the address of the other commune's owner. Which address wins depends on the order the rows come back. Each parcel that has no address should receive the address of its own owner, meaning the owner with the same code in the same commune, and nothing else should be touched.

In btnUpdateDiaChiDat_Click, the query joins ChuSD and ThuaDat on Ma_CSD alone. It picks rows where the parcel's Dia_Danh is null, empty or '.', and where the owner's Dia_DanhO is set and is not the excluded 'Xâm canh' values. For each row, the update then sets Dia_Danh on every ThuaDat row with that Ma_CSD that still has no address. Ma_CSD repeats across communes, so owner '1' of one commune pairs with parcels of owner '1' in every other commune. The update also reaches across communes. Whichever row is processed first fills all those parcels, and the later rows find nothing left to fill. That is the wrong-address bug.

The fix has two parts. First, I add a.Ma_Xa = b.Ma_Xa to the join, so each row pairs a parcel only with its real owner. Second, I narrow the update to the parcel the row names. The query has to return b.Ma_Xa, b.SH_BD and b.Ma_Thua, and the update keys on them alongside Ma_CSD. I keep the empty-address condition in the update so a parcel that already has an address is never overwritten. One alternative is to keep the update per owner and only add Ma_Xa. That would also work, but it runs the same update repeatedly, once per parcel of that owner. Targeting the single parcel matches what the list shows. Ma_Xa is a string and gets the same quote doubling as the other values. SH_BD and Ma_Thua are numeric, so I write them unquoted and format them with the invariant culture, which keeps a locale decimal separator out of the SQL. The progress counting stays as it is.

The test should add a second commune with an owner coded '1' that has its own address ('Thôn 8') and a parcel with no address. It should then assert that this parcel gets 'Thôn 8', and that the existing parcel in commune 99999 still gets 'Thôn 1'.